Several local variables in this controller code have names that say nothing about their contents: obj, tempByte, temp and tfy. Readers have to trace each one back to where it is assigned before they know what it holds. Examples are the anonymous install-event payload, the packed RGB code byte, the display layout list read for a comm port, and the delegates passed to Invoke. The names should describe what each variable holds, in line with the renames going into the neighbouring controller files. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code works, but four places use placeholder names. In the first-launch path, an anonymous object named obj is built from the MAC, OS version, platform and other fields, and is then wrapped in a list for ShenceCommand.SendMessageBySC with "operation_LCT". The scan board setup unpacks a byte called tempByte, set to 0x0E4, into RGBCode. Each entry i takes the two bits at positions 2i and 2i+1. In OnReadScreenInfoCompelete, a var named temp holds the DisplayInfoList of the ScreenDviInfoObj and is stored in _tempCommPortLedDisplayDict under readedCom. Three completion handlers build a ReadSoftwareInfoCompeleteDele named tfy and pass it to Invoke with sender and args.

None of these names help the reader, and the comments have to make up for that. The bit-unpacking comment even names tempByte, which tells you nothing about what the byte encodes. I want each name to state what the variable holds, so the surrounding code reads without the lookup.

My choices are installInfo for the payload, because the flag logic around it is about the install event. I use rgbCodeBits for the byte, displayInfoList to match the property it comes from, and dele for the marshalling delegates. The other controller files being cleaned up in the same pass also switch to dele in their UpdateAsynControl and ChangeSystemDisplay branches, so this keeps the convention consistent. I considered removing the delegate locals and passing a new delegate inline to Invoke, or dropping the displayInfoList local. That would change the shape of the code, and this pass should be renames only. Keeping the locals also keeps each line easy to map onto the old one.

The edge cases are about not changing meaning. The comment above the RGBCode loop refers to the byte by name, so it has to follow the rename. Otherwise it would point to a variable that no longer exists. Its content stays the same: the two-bits-per-entry layout and the point that entries from index 4 onward come out 0. The value 0x0E4, the shift 2 * i and the mask 0x03 stay as they are. The anonymous object's property names are what the analytics event actually serialises, so only the local's name changes and the members stay the same. I also need to check that the new names do not shadow or clash with fields or other locals in the same method. In particular, displayInfoList and installInfo should be unique in their scopes. The compiler will catch a clash, but a field with the same name could quietly change what an unqualified reference means, so I'll look.

Nothing else in this file depends on these locals, because they are all method-scoped. The only other edit is the comment. The matching renames in the sibling files are independent of this one.

Tests should confirm that behaviour is unchanged. After a build, the RGBCode array should still hold the same values as before. Reading one comm port twice should still leave a single entry in _tempCommPortLedDisplayDict, replaced with the latest DisplayInfoList. The first-launch event should still go out once under "operation_LCT" with the same payload fields. Calling the three completion handlers from a worker thread should still re-run them on the UI thread through Invoke.